The GDPR location check in the ads code is hard to read. The variable that holds the result of the IP geolocation lookup is named ISP, but it actually holds a country code, which matters because whether the consent canvas appears depends on it. Each web request also takes its response through a throwaway temporary string before storing it. I would like this lookup code cleaned up so the names say what the values are and the download steps are direct. The behavior must stay exactly the same: same services, same fallback, same country list, same "error" handling.

QueryPing first asks url1 for JSON. If that throws, it asks url2 for XML. If that throws too, it sets the result to "error". From whichever response succeeded it pulls the country code with a regex: from the JSON it takes the text between "countryCode":" and ","isp":, and from the XML it takes the text inside geoplugin_countryCode tags. The value is then compared against a long list of European two- and three-letter codes. On a match, CanvasGDPRStatic is activated. On no match, and only if the value is not "error", PlayerPrefs stores 1 under "GDPR_KEY".

The trouble is the name. The variable is called ISP, probably because the JSON regex stops at the isp field, but it never holds an ISP. It holds a country code or the word "error". Anyone reading the long condition can easily think we are filtering by provider. Each download block also writes DownloadString into a local getData and then copies that into data1 or data2. The WebClient is named client0 even though only one client exists in each scope.

My plan is a straight rename and simplification. ISP becomes country everywhere: where it is declared, both regex assignments, the "error" fallback, every comparison in the big condition, and the else-if check. client0 becomes client, and I assign DownloadString directly to data1 and data2. I considered turning the country chain into a HashSet lookup, since the repeated comparisons suggest it. I am holding off because that changes structure rather than naming, and I want this step to be obviously behavior-preserving. It can be a separate follow-up.

Several things must not change. Both URLs stay as they are, and so do both regex patterns and the order of the fallback. The catch-all catch blocks stay, so any exception, including one from Regex.Match, still falls through. An empty match is a subtle case: if the JSON lacks the expected layout, Regex.Match returns an empty string rather than throwing, so country is empty. Empty is neither in the list nor "error", so it still leads to PlayerPrefs.SetInt, the same as today. The using blocks still dispose the client before the regex runs. data1 and data2 are presumably declared between the two hunks, so I need to check their declarations are untouched and still typed string.

Nothing else should need editing. country is a local, so no other file can refer to it. Still, I will search the project for any stray reference to the old name, such as a debug log. The comparison list has to be copied exactly with only the variable name changed, including the "FIN"|| spot that has no space. A missed or extra code there would quietly change who sees the consent dialog.

For testing, the regex extraction should be pulled out or exercised with canned responses. A JSON sample with countryCode "DE" must activate the canvas. A sample with "US" must set GDPR_KEY to 1. A failing first request with XML containing "FR" must activate the canvas. Two failures must leave GDPR_KEY unset and the canvas inactive. Those four cases cover every branch of the function.